When I pass a list to SetContent, mutate its items in place, and then call RefreshContent, the scroll view still shows the old values. The view should reflect in-place changes to the caller's list on refresh, so callers don't have to call SetContent again after every edit.

Right now SetContent clears a private readonly List<object> and copies each element of the incoming IList into it. From then on RefreshContent reads only that snapshot. The caller's collection is never consulted again, so items they replace or add in place never reach the cells. The fix is to keep a reference to the caller's list instead of copying it. That means datas becomes a mutable IList field rather than a readonly List<object>. A null argument maps to a fresh empty List<object>. Clear can no longer call datas.Clear(), because that would empty the caller's own list. It has to assign a new empty list instead. I'm not wrapping the list or adding change events, because holding the reference is the simplest way to make RefreshContent pick up edits.

One consequence is that if the caller shrinks the list, the shown-cell indices could point past Count. The code that reads datas during refresh and cell binding probably needs a check that it reads Count fresh each time. Arrays are fixed-size but still work through IList. I'd write tests for three things. Replacing an element and calling RefreshContent updates the shown cell. Appending and refreshing grows the content. Calling Clear leaves the caller's list untouched.